When I edit a record whose card rebinds a lookup combo while it is open, the edit does not reliably get saved. Two cases: an insurance contract where I switch what the contract is for (say from a vehicle to a flat) and pick the new object, and a transport cost where I add a new vehicle with the "+" button on the vehicle combo. The contract number, object kind and object, or the cost's amount and vehicle, need to be stored. The cost must also still agree with its daily evidence journal entry. Other cards whose combos rebind the same way should behave correctly too.

Every combo-binding handler of this kind follows one pattern. The handler calls DAT.Reload() so that rows added elsewhere show up, then builds the combo's data source from DAT.DC. The comment in boTransportCosts even warns that this is "tricky code" that must not be deleted, because binding runs each time the event fires. This holds for cmbObject on the insurance contract card, the contracts combo on insurance events, cmbTransporter in boTransportCosts, the RealEstateSet-backed cmbTransporter, and the owner and fuel combos on the vehicle card.

The trouble is that DAT.DC is the same context the helper uses to save the record being edited. Binding happens in the middle of an edit: changing cmbContractFor rebinds cmbObject, and adding a vehicle through "+" rebinds cmbTransporter. So the reload probably throws away or refreshes the pending changes on the edited entity. Whatever the user has typed before that point, such as the new contract number or the amount, is then lost or overwritten with database values. For the transport cost there is a second risk: the cost and its DailyEvidence row could end up out of step, with one saved with the new amount and the other not.

One option is to keep Reload but re-apply the user's edits afterwards, or reload only the looked-up set. Both are fragile and depend on what Reload actually does. The combos only need a fresh, read-only list of rows. So I'll have each handler build a throwaway `new AgendaDataContext(DAT.ConnectionString)` and query the lookup set from it, and drop the Reload call entirely. New rows still appear, because a fresh context reads current data, and the edited entity stays untouched in the helper's context. One thing still needs a look: whether the combos pick values by ID alone. If any code expects the selected item to be an entity from DAT.DC, for example assigning a navigation property rather than a foreign-key ID, entities from a different context would cause problems. The tests check stored IDs, which fits ID-based selection. I'll apply the same change to all the handlers listed above, and rewrite their comments so nobody restores the Reload call.

The tests should cover the two flows users hit. For the contract, seed a transport and a real estate plus a contract for the transport. Then edit it, changing the number to "HAV-5/2024", switching cmbContractFor to realestate and choosing the flat. Read the result back through a fresh context and check ContractNo, ObjectSource and ObjectID.

For the cost, first add one with a car and 250. Then edit it to 280 and press "+" on cmbTransporter, creating "Dacia" on the vehicle card. Check through a fresh context that there is still a single CarCost and a single DailyEvidence entry. TotalCurrencyValue should be 280 and TransportID should point at Dacia. DailyEvidenceID should match the entry, and the entry's CurrencyTotalDomestic should also be 280. This pins down both the kept edit and that the new vehicle stays selected after rebinding.